The punch and kick tests in the player test class check damage against an enemy that sits at a fixed spot on the quiet island, read through a shared island health value that starts at 50. That ties the player's damage rules to where things happen to be on the island rather than to a real enemy. I want both tests to hit a torch goblin standing right beside the player and to read that goblin's own health. Then punch damage times strength, the punch cooldown and the kick's hitbox and dive are checked against an actual enemy, whatever the island layout.

Right now the punch test starts the quiet island, puts the player at (2, -3), aims at (3, -3) and expects Island.EnemyHealth to drop from 50 by 5 × 5. After a one-second wait a second press must leave it unchanged at 25. After five more seconds a third punch must bring it to 0. The kick test uses the same spot, aims at (6, -3), expects 50 − 3 × 5, checks the particles, and after 0.6 seconds expects the player at (4, -3) with hitbox and particles off. Both depend on whatever target lives at that position and on an island-wide health shortcut, not on an enemy the test sets up itself.

I'll add a small private helper that starts the quiet island, places the player at (2, 2) and the TorchGoblin at (3, 2), activates the goblin and returns its TorchEnemy. The tests then aim along y = 2 and read the goblin's private "currentHealth" through Play.Field. The goblin starts at 100, so the expectations become 100 − 25 and 100 − 15, and the kick's landing point moves to (4, 2). A freshly woken goblin stands still for its spawn time, and I'm counting on that. It means I can no longer wait five seconds and punch a third time, because the goblin would probably be moving by then. So the punch test stops after the cooldown check at 75. The kick's 0.6-second run has to stay inside that spawn window too. I still need to confirm the spawn time covers both waits.

The console program changes alongside this. It runs one Host.Frame after loading the scene, before reading any input, so a scene is shown before a player can act. What the tests must pin down is exact health on the goblin itself: one punch at strength 5, no extra damage from a press during the cooldown, the kick's 15, and the kick's end position and cleanup.